Screens that post content, such as sharing an outfit to the feed, need to show a short top-of-screen notice with a title and a message. The UI notification manager cannot do that yet, and callers have no shared instance to reach it through. Add this so those screens can confirm results to the user.

Right now UINotificationManager only knows how to tell the user that a location was hidden or shown again, through UIOverlay.ShowToast with a single text. Other screens that are being wired up, like the post-editing view and outfit posting, expect to reach a shared manager and ask for a top notification. That call carries a package, a title, a message, a close key and several flags about dismissing, timing and queueing. None of that exists today, so those callers have nothing to use.

I'll expose a static Instance and an awaitable top-notification method that hands title and message to UIOverlay.ShowToast, the toast the class already uses. It then returns a completed Task. The package, close key and flags are accepted to fit callers' signatures but currently have no effect. Wiring them up properly probably needs a real notification queue that isn't here, and I shouldn't imply dismissal timing or queueing behaviour that doesn't happen. A test should pin down that the call completes at once and passes the title and message through.